An IfcAlignment object offers no direct way to get its overall length. Callers have to find the horizontal layout themselves and measure it. A single call on the alignment should return the length of its horizontal layout, or zero when there is no horizontal layout.

Right now IfcAlignment has constructors and STEP serialization, but nothing that reports how long the alignment is. The length that matters is the horizontal one. The alignment nests an IfcAlignmentHorizontal, and that type can already compute its own length through ComputeLength. So I only need to find that nested object and ask it. I'll use the generic Extract<IfcAlignmentHorizontal>() and take the first result. That avoids walking the nesting relationships by hand, and it matches how other code fetches typed children. If an alignment has more than one horizontal layout, only the first is used. That is probably fine, since an alignment normally has just one.

When there is no horizontal layout at all, I return 0 rather than throwing. Callers can then sum or compare lengths without a null check. The method goes on the public surface as Align(). Tests should cover three cases. An alignment with a horizontal layout returns the same value as that layout's ComputeLength. An alignment with no horizontal layout returns exactly 0. An alignment that has only vertical or other nested parts also returns 0, and doesn't pick up a non-horizontal child.